The job position's Length and Distance properties no longer build after the underlying position record's POS_Length and POS_Distance fields changed type. Both should still be exposed as plain doubles, with 0 when the stored value is missing, so that geometry and GIS callers keep working unchanged.

Right now JobPosition.Length and Distance return `_jobPosition.POS_Length ?? 0` and `_jobPosition.POS_Distance ?? 0` directly as double. The fields on the position record have probably moved to a nullable non-double numeric type, most likely decimal?. The coalesce now produces that type, and C# will not implicitly convert it to double. I could switch the public properties to the new type, but callers probably feed them into double-based geometry, so that change would spread. Elsewhere in the same update I am already unwrapping nullable vectors and points with GetValueOrDefault, and I want to keep the fix local here too.

So I keep `?? 0` so that null still becomes zero, and I cast the whole coalesced expression to double. Casting only the field would also work. If the field is decimal, the conversion can lose precision, which is acceptable for lengths and distances. A test should check that a null field gives 0 and that a stored fractional value comes back as the equivalent double for both properties.